The names a talent uses to say what it changes on an ability do not match the names those same numbers carry elsewhere in ability content. A talent says FlatCost, AreaRadius, AreaMaxTargets, ResourceGain, HitSpread or TargetLockout, while the ability and its ranks call them cost, radius, maxTargets, gain, perExtra and lockout ticks. The damage-taken and damage-dealt aura kinds also lack the "percent" their values are. Content authors must keep translating between vocabularies. The names should line up everywhere, and the talent tree checks should behave as they do today.

TalentTreeValidator decides whether a talent change applies to an ability by switching on TalentChangeKind. CostPercent or FlatCost needs a.Cost > 0. AreaRadius or AreaMaxTargets needs an Area. ResourceGain needs a GainResourceEffect. HitSpread needs a WeaponDamageEffect with BonusPerExtra above 0. TargetLockout needs TargetLockoutTicks above 0. Later, the cost floor check adds Sum(TalentChangeKind.FlatCost) to the ability's cost and complains if the result drops below 1. The aura-percent range check, from 1 to 100, skips the DamageTaken and DamageDealt aura kinds. All of that logic is right. Only the names are off.

The names are the problem. The effect DTO calls its fields Radius, MaxTargets and PerExtra, and a rank carries Cost and Gain. The talent enum instead uses prefixed or descriptive names such as AreaRadius, HitSpread and ResourceGain. An author reading a talent next to the ability it modifies has no simple way to match a change to its field. The same goes for the two aura kinds. Their value is a percent, and the range check here treats them as percent auras that are allowed outside the usual 1 to 100, so the names should say Percent.

I could keep the old names and add a mapping or alias layer between content strings and the enum. That leaves two vocabularies in the code and keeps the confusion I am trying to remove. Renaming the members themselves is cleaner, so I rename FlatCost to Cost, AreaRadius to Radius, AreaMaxTargets to MaxTargets, ResourceGain to Gain, HitSpread to PerExtra and TargetLockout to LockoutTicks. The aura kinds become DamageTakenPercent and DamageDealtPercent. In this validator every condition, threshold and message stays exactly as it is. Only the identifiers change. The cost message still reads "it must stay at least 1".

The enum and AuraKind definitions have to change along with their other uses: the engine code applying talents, the editor forms, and any other validators. If these enums are probably read from content as strings, the existing talent and ability files need the new names too. I need to check how they are serialised before I decide whether old spellings should still load or be rejected. CostPercent, CooldownTicks, DurationTicks, CastTicks, Range and AuraPercent keep their names, so they are untouched.

Tests should confirm the applicability rules survive the rename. A Cost change is rejected on a free ability. Radius and MaxTargets are rejected on an ability with no area. PerExtra needs a positive BonusPerExtra. LockoutTicks needs a lockout. A cost sum bringing the cost below 1 is still reported with the same text. DamageTakenPercent and DamageDealtPercent auras stay exempt from the 1 to 100 percent check, while other percent auras are not. If content is serialised by name, a round-trip test on the new names is worth having.